When the decoration runs in the end-side column boxes are not stacked as columns, the reserved height comes out as only the tallest single run. Those runs sit one above another, so that undercounts the space they need. The height should cover the combined height of the runs, as it already does for the start sets.

Right now the loop over each ColumnBox's runs from ᜂ() handles the non-matching branch by setting `total` to the larger of itself and that one run's ᜇ().Height. That means the end sets report the height of their single tallest run. A comment there even notes the mismatch with the start sets, which take the larger of per-set sums. When `stackColumns` is false the runs are laid out vertically within a set, so the max-of-one value is too small and content probably overlaps what follows.

I'll add a per-set `offset` that starts at zero for each box set and accumulates the run heights. After the run loop, when `stackColumns` is false, `total` becomes the larger of itself and that sum, which matches the start-set logic. `row.Locked(true)` stays inside the loop. When `stackColumns` is true this path no longer raises `total`, so that case still needs a look at how its height is accounted. Tests should cover a set with several runs giving their sum, and several sets giving the largest sum.